After winning a boss fight that plays a comic cutscene first (level 9, for example), the win counts twice: the score is added twice and two bosses are recorded as killed. A boss win must be counted once, and the dialog after the cutscene must show that one result.

The winning branch in GameVSController calls Hero.Win(levelTime, ...) and uses the resulting ScoreInfo for the reward check. EndCutscene calls Hero.Win again and passes its own ScoreInfo to the win dialog. The comment says only one of the two calls runs for a given level. That is wrong for a boss win that plays the comic: the win branch records the win, then the cutscene ends and EndCutscene records it a second time. Hero.Win has side effects, so calling it twice adds to currentScore twice and bumps bossesKilled twice.

I'll keep the single Hero.Win call in the win branch, because that branch needs the result right away for IsAnyReward. I'll store the result in a field, and EndCutscene will show that stored score instead of computing a new one. This relies on EndCutscene only ever being reached after the win branch has set the field, otherwise it would pass null to ShowScore. I still need to check every caller. I'll also fix the comment.

A test should win levels 1 to 8, play level 9 as a boss fight, skip the comic, and then assert three things: currentScore does not change after the skip, the level's bestScore equals that score, and bossesKilled is 1. The shared test setup should reset BOSS_VS to 0 so this test doesn't leak into others.